Several local variables in this file carry throwaway names like `temp` and `tmp`. Examples are the table model built from a save list, the visibility saved while a collapsed element is measured, and the row built for the calculation-help object's amount list. A reader has to trace each use to learn what the variable holds. The names should say what each value is. The behaviour must stay exactly as it is, so the code is easier to read and maintain.

The code works, but three spots use generic names. The block that rebuilds a `CoreTableModel.TableModel` from `saveList[4]` calls it `temp`. The layout code calls the UIElement's visibility `tmp`: it stores the visibility, sets the element to Hidden, updates and measures it, takes its offset via `TransformToAncestor`, and then puts the visibility back. The `BeloppRow` branch fills a `BerakningshjalpObject_Row` called `tmp` and adds it to `rtnObj.BeloppRowList`. In the visibility case the name hides the point of the value, which is the state to restore once measuring is done.

I'll rename them to `tableModel`, `previousVisibility` and `beloppRow`. That matches the type or the role and follows the domain terms already used nearby, such as `BeloppRow` and `BeloppRowList`. I could have pulled these blocks out into helper methods instead. For a pure naming cleanup that is more change than needed and would mix restructuring with renaming. Every use of each variable sits inside its own small block, so I just need to catch each reference and check that the new names don't shadow or clash with locals already in those scopes. The same kind of rename is happening in the form-model and common-types code, so the naming style stays consistent across the project.

No behaviour should change. The existing tests, or a plain build plus a check of save-list loading, the debug-info overlay on collapsed elements, and building the amount rows, should give the same results as before. The useful thing to pin down is that a collapsed element ends up collapsed again after it is measured.